Several unit labels on the animal input screen are wrong after switching between metric and imperial. Growth rate and body reserve replenishment are daily rates but show a plain mass unit, and the rolling herd average is a per-305-day figure but also shows plain mass. The saved XML file has matching errors: calf birth weight is recorded as a per-day unit, and body reserve replenishment is recorded as "None". Users and downstream readers of the file are misled about what the numbers mean. Each field should show and save its real unit in whichever measurement system is selected.

In the handler that runs when the measurement system changes, each production field is converted with CPackage.Convert_StrVal using the "kg" unit, and its label is then set from CPackage.GetProperUnit. Growth rate, body reserve replenishment and rolling herd average all get their label from "kg", so they read as plain mass. The cause is that one string does two jobs: it picks the conversion factor and it names the label. The conversion is right as it is. Kilograms per day become pounds per day with the same factor as kilograms to pounds, and the same holds for a 305-day total. So I keep "kg" in the Convert_StrVal calls and change only the GetProperUnit arguments to "kg/d", "kg/d" and "kg/305 d". The code comment should then say that these labels keep their own units.

I am not adding a separate conversion path for rate units. It would duplicate the kg factor for no gain. I still need to check that the two-argument GetProperUnit in CPackage knows "kg/d" and "kg/305 d" and returns the matching imperial labels. If it only handles bare "kg", it needs those entries too, or the labels would come out blank or unchanged. Calf birth weight really is a mass, so its label stays "kg".

The save routine has the opposite mistakes. Calf birth weight is written with the "kg/d"/"lb/d" pair, and body reserve replenishment writes the literal "None". I correct the first to "kg"/"lb" and give the second the "kg/d"/"lb/d" pair chosen by RdoMetric. Other fields in that writer, including rolling herd average, probably deserve a look to confirm their stored units match the new labels.

A test should toggle metric to imperial and back. It should check that each value is scaled by the kg factor and round-trips, and that the labels read per day, per 305 days, or plain mass as appropriate. It should also check that the XML Unit elements carry the same units for both settings.